When a caller passes a maximum ASCII trace file size to AsciiFileProperties, the value is documented as megabytes, but the writer compares it against the file length in bytes. As a result, files rotate after only a few bytes instead of at the intended size. A limit of 10 should mean 10 MB.

Right now AsciiFileProperties stores the constructor's maxFileSize value as it is, and its comment says the unit is MB. The AsciiFileWriter, as I understand it, checks that value against the file length in bytes. So a caller passing 1 or 10 gets a limit of 1 or 10 bytes and rotates almost at once. I could change the writer to multiply when it compares. But the property is read by whatever consumes it, so I'd rather have the property hold bytes and convert once, in the constructor. I'll rename the parameter to maxFileSizeInMegaByte so callers still pass megabytes, and update the property comment to say bytes.

I'll multiply by 1024 * 1024. Since the field stays an int, values of 2048 MB and up overflow. That is worth noting, though realistic sizes stay far below it. I still need to check other uses of maxFileSize and make sure none of them already scale it. A test should start a stream with a 1 MB limit and confirm that rotation happens near that size, not after the first few frames.